Several unit behaviours misbehave. After an idle order, units keep moving instead of standing still. This shows when the enemy wins and should halt. Every defence order shifts the defence point further from where it was, so units wander away from their castle. A unit that camps behind cover a second time leaves early. A wizard fails to summon its skeletons. Each of these should work every time.

The idle handler plays IDLE and stops the agent, but it leaves `_action` as it was. Whatever action ran before probably keeps running on the next update and restarts the agent. Setting `_action = ActionNoAction` there makes the idle order stick. The camping start sets `_maxCampTimeCurrent` and switches `_action` to `ActionCamping`, but never resets `_campTimer`. The second camp therefore starts with the time already used up and ends almost at once, so I reset the timer to zero. `OnDefenseStart` adds a random offset of up to half of `defenseRange` to the existing `defensePos`, so the offsets add up with each order. I will instead set the base each time from the unit's own castle: `EnemyCastleVisuals.Instance.DefensePosOpponent` for enemies and `PlayerCastleVisuals.Instance.DefensePosPlayer` otherwise. Then I apply the offset. `animators` is never filled in this class. I assign it from `GetComponentsInChildren<Animator>()` before the wizard coroutine starts, since that code path probably depends on it.

Tests should check three things. Enemy characters must hold their positions after an idle order until the loss screen appears. A unit must stay stopped for the full camp time on two camps in a row. A wizard must summon the set number of skeletons on its own side.